When a stored channel configuration switches to manual scaling while the blending panel is still showing autoscale, the panel ignores the stored range. The next change from the panel then overwrites that range. A stored manual range should always appear in the panel and be kept.

Today the load path in this blending panel checks `_autoScaleToggle.Checked` inside the `Mute(_internalMute)` block. That check runs before the toggle is refreshed, so it sees the state from before the load. `_colorMin` and `_colorMax` get `config.ColorConfig.Range` only if the panel was already in manual mode. If the toggle was on autoscale and the incoming configuration is manual, the spin boxes keep stale values. The following config update then writes those stale values back, and the stored range is lost.

I'll keep the old condition and also load the range when the stored mode is manual, so the existing manual-to-manual path behaves as before. I won't move the check after the toggle refresh, because that would change the ordering the existing code depends on. The sibling panels get the same treatment. In this panel the manual state is tested as `DvAutoScaleModeCode.Off`, while the others use `Manual` or `ManualScale`. I still need to confirm that `Off` is the right member for this panel's configs.

The ratio control's test is a good model for one here. It loads an autoscale config, then a manual config with a new range, then pushes the update back. It should assert that the mode stays manual and that both Min and Max survive.